The gang feature does almost nothing today. The main menu's Tong icon only opens a page that never talks to the game server, and the buff tips always show no prestige. Players need to be able to find, apply to and found a gang. Members need the gang's info and management, its prestige, its soul balls, the dojo and its news, all driven by the game server.

At the moment the message code table stops at the point-hero codes (7203 and 7204), so it has no way to name any gang request or answer. Both gang classes, HxFoundGang and HxGangPanel, will send and receive by these codes. HxGangPanel.send is called with HxMessageCode.D_GANG_LIST, D_GANG_INFO and so on, and the reply handlers will probably route on the same strings. So the table needs entries for the list (1101), applying (1102) and founding (1103). It also needs the info group 1111 to 1119, the news group 1121 and 1122, prestige 1131 and 1132, soul balls 1141 and 1142, and the dojo 1151 to 1157. I keep the existing convention: a D_ prefix for data fetches, a U_ prefix for actions, and public static strings, so each name matches the protocol number the server uses.

The numbering matters more than the names. If one code is off by one, a kick could go out as a leadership transfer, so every value has to match the server's protocol table. 1119 (clearing applications) sits in the info group even though it belongs to the news feature, and that is intentional. Beyond the table, HxMain has to register both modules and route EventNode Gang and TongPanel to them. It also has to route the "gang" data mark. A test should check that each code is unique and that each one reaches its handler.